Under Wine, the test program hangs whenever a test's assertion fails. A failing test should be reported as failed, and the run should then go on to the remaining tests. It must not stall at the next test. This matters because these tests run one at a time against a shared installed runtime, so a single failure currently blocks the rest of the suite.

Every [Fact] in these test classes is a synchronous void method. In CommonUtilTests these are the ini file, date parsing, XML round-trip and native encryption tests. When an Assert fails in a void test, the exception travels back up through the reflection call that xUnit uses to invoke the method. Under Wine, that thrown exception leaves the test program hanging when it reaches the next test. If the test is declared as an async Task instead, the failure is stored in the returned task and xUnit picks it up by awaiting that task, so nothing is thrown back through the invoke. This is less work than changing the runner or wrapping each body in a try/catch, and each test body stays exactly as it is.

The change has to cover every test class, not only this one: proxy, updater, login, agent, service, license and session tests all need the same signature change. The assembly-level CollectionBehavior with DisableTestParallelization should stay. I will add a comment there explaining both the serial execution over the shared runtime and the reason for async Task, so nobody reverts the signatures later. The bodies contain no awaits, so the compiler will warn that each async method lacks an await. I should probably check whether those warnings need to be suppressed. To confirm the fix, I should run the suite under Wine with a deliberately failing assertion and check that the failure is reported and the next test still runs.